The stock invoice form fills its invoice-type lookup (Purchase Invoice, Sales Invoice, Opening Qty) from its own copy of the invoice-type class, and that class spells its description property differently from the one the stock return invoice uses. Both forms should share one invoice-type definition so the lookup labels stay consistent and the duplicate can go.

Right now the form adds three entries, PUR, SAL and OPN, to the InvType list, each with an InvDescrib description. It binds lookUpEditType with ValueMember "InvType" and DisplayMember "InvDescrib", then sets EditValue from Inv_Type. The StockReturnInvoice form has a nested InvTypes class whose description property is spelled InvDescribe. I want this form to use that class. A using alias to StockReturnInvoice.InvTypes keeps every reference short and stops the name from being read as some other InvTypes. I prefer that to writing out the fully qualified name at each use.

Once the type changes, the initialisers have to use InvDescribe. The DisplayMember string must change too. It is bound by name, so a mismatch would not fail the build; the lookup would just show empty text. I still need to check that the InvType field's declared element type resolves through the alias. I should also see whether an old InvTypes definition remains anywhere that could clash. A test should check that setting Inv_Type to PUR, SAL or OPN before load makes the lookup show the matching description.